The Vault helper misreports failures, and its checkout ignores its arguments. When a session has dropped and the automatic retry reconnects, SetInitRepositoryByName still returns the first error instead of "". The item and history getters ignore login and repository-switch failures and then list whatever repository is active. A history failure looks the same as "no history". CheckOut always sets the working folder for $/456/dt123.pdf and always gets the latest copy. Each new session also leaves the previous one open. Callers need honest results: "" only on real success, and checkout should act on the file and options they pass.

Right now every path that connects builds a fresh ClientInstance and assigns it to the shared ServerOperations.client.ClientInstance. Nothing closes the session it replaces. That covers the normal login path and the two retry branches that run when the first attempt throws. Because the client is static, the other instances of this class pick up the new session. The old one is simply dropped while still connected. I'll call Logout just before each of those three assignments. I still need to check that Logout copes when no session is active, because on a first login or after the server has dropped us there may be nothing to log out of.

The retry branches have a real logic error. The first exception's message is written into result, and a reconnect is attempted inside the catch. If the reconnect succeeds, nothing clears result, so the caller gets the old error anyway. If the reconnect fails, ex2.Message overwrites it. The case a caller hits most, a stale session that recovers, is therefore reported as a failure. The fix is to set result to "" once the reconnect loop has finished without throwing, in both retry blocks. A failed retry keeps returning its own error. The existing test that calls ServerOperations.Logout and then SetInitRepositoryByName for "Beta" currently expects a non-empty result. It has to expect "" and go on to check that the connection is up and the repository is Beta.

Every getter calls Login, and the item and history getters also call SetInitRepositoryByName, and throws away the result. So after a bad password or a misspelled repository name, the listing runs against whatever repository happens to be active and returns data from the wrong place. I'll make each getter stop on the first non-empty result. I'll keep each method's existing return type and its existing fallback instead of changing signatures or throwing. The string getters, the history getter and CheckOut return the error message. The counts return 0, so a caller looping to the count does nothing. GetFileItemVersion returns 1 and GetFileItemDate returns DateTime.Now, the same values they already give when no file matches. Those two still can't tell a failure from a miss, but changing their return types would break callers, and that is beyond this task.

The history getter's catch currently returns lastCheckin, which is "", the same as "no history found". That hides real errors. Returning ex.Message makes it behave like the login failures it now passes through. The cost is that a caller who treats any non-empty string as a check-in comment could misread an error. That ambiguity already exists for the login error, and an empty result stays reserved for a file with no history.

CheckOut has a hard-coded server path "$/456/dt123.pdf" for SetWorkingFolder, and it passes true instead of the caller's getLatest flag. Any other file is checked out against the working folder of that one drawing, and getLatest is silently ignored. I'll use strFileFullPath and getLatest. The local folder is still the fixed F:\vaultCheckout\123. That is a separate matter, and the test's WorkingFolder probably relies on it, so I'll leave it alone.

Tests should pin the behaviours that change. SetInitRepositoryByName after a forced Logout must return "" and end up connected to the requested repository. A CheckOut of $/456/a.txt with getLatest false must return "" and leave no a.txt in the working folder. The same call with getLatest true must download it with content "a". The existing check that bob gets "checked out exclusively by admin" must still pass. It would also help to cover a wrong repository name making the count getters return 0 and the name getters return the error.